The licence window no longer matches the reworked licence model. The licence mode and state values have been renamed, and the activation request now takes different parameters, so the window fails to build. It should show the same information as before: the main-PC line with its "(ce PC)" suffix, the active-licence summary, and the activation request.

Right now the window adds " (ce PC)." after the main-PC name when `lic.Mode` is `ModeLicence.Cabinet` or when `PiloteDuCabinet` equals `MachineId`. It switches on `EtatLicence.Active` to build the "Licence active" text, and it calls `SiteService.DemanderActivationAsync` with the named argument `contact: null`. The shared enums and the site service signature have changed. The licence service now reports the mode as `ModeLicence.PcPrincipal` or `ModeLicence.Poste`, so the old names no longer resolve.

I'm mapping each reference one to one. `Cabinet` becomes `PcPrincipal`, which was already its meaning here: this PC is the main one. `Active` becomes `Activee`. Because the call uses named arguments, `contact: null` has to become `cabinetId: null`. Null is still passed, so the request body should be unchanged. I'm not adding compatibility aliases on the enums, because that would keep two names for one state. The other `case` labels in the switch still need a check for renames. A test should cover three things: the main-PC text on the principal machine, the active summary including the unlimited-postes wording, and the activation request's arguments.